The column enums that index table fields use a mix of naming schemes. There are cryptic abbreviations like DhDbDelObItTabel and DhDbDelObReTabel, prefixed forms like eDhDbObjectMapping, and database-specific ones like eKolomPgDbEigenschap. Anyone reading or writing data-access commands has to guess which enum belongs to which table, which slows work and invites mistakes. The column enums should follow one consistent, descriptive naming convention that makes the table obvious. The commands for the deelobject-item relation should refer to their columns through that convention, and their behaviour should not change at all.

In this file, the commands that check for and read deelobject-item relations get their table through `Tabellen[(int)DhDbModel.DelObItem]`. They then pick fields by casting members of `DhDbDelObItTabel` to int: `BouwobjectId` and `DeelobjectItemId` to build the field list, plus `BronBouwobjectId` when a record is filled from `velden`. Nothing is wrong with the logic. The problem is the name. `DhDbDelObItTabel` is an opaque abbreviation, and across the project the column enums follow no shared pattern. Related code uses `DhDbDelObReTabel`, `eDhDbObjectMapping` and `eKolomPgDbEigenschap`.

The project is moving to `DhDbTabel<Entity>` names spelled out in full. For this table that means `DhDbTabelDeelobjectItemRelatie`. The name matches the namespace `DhDbData.Opdrachten.DeelobjectItemRelatie` and the record type `DhDbDeelobjectItemRelatie`, so the link between enum, table and record is obvious. I could add aliases or keep the old enum as an obsolete wrapper, but a clean rename is simpler. Two names for the same ordinals would only keep the confusion going.

This is a rename only, so each member has to keep its name and its integer value. The code relies on `(int)` casts into `tabel.Velden` and into the `velden` passed to the record builder. If the member order changed, the code would still compile but would read the wrong column. I also need to check that `BronBouwobjectId` exists on the renamed enum with the same ordinal. It is used only when reading, not when building the key field list. I am deliberately leaving `DhDbModel.DelObItem` alone here, because the table-index enum is a separate concern. The object-mapping commands do rename their table index, so whether `DhDbModel` should get the same treatment is something to look at later, not part of this file.

The same rename has to happen wherever these enums are declared and used. The deelobject relation commands switch from `DhDbDelObReTabel` to `DhDbTabelDeelobjectRelatie`, and that includes the ternaries that choose Tid or Id columns for multi-partition. The object-mapping commands switch to `DhDbTabelObjectMapping` and `DhDbTabellen`. The memory-DB eigenschap record switches to `DhDbTabelEigenschap`, where `ItemId` becomes `EigenschapItemId` and a `ValleZa` using is needed. After that I will search the whole project for remaining references to the old names, so the build does not fail on a file I missed.

For testing, the main thing is that behaviour does not change. A round-trip test that writes a deelobject-item relation and reads it back should get the same `BouwobjectId`, `DeelobjectItemId` and `BronBouwobjectId`. An existence check on a known pair should return the same result as before. A test that asserts the integer value of each renamed member against the table's field definitions would catch any accidental reordering.